When a saved task or appointment is opened again, edited and saved, its pending edit does not reliably survive the pane closing. A task whose first shared save the server rejected (for example, no subject) should still reach the server on a later save in a reopened inspector.

On pane close, the handler treats any non-null creationKey as a temporary key. It looks up the cached task or appointment edit under that key and moves it to the item's EntryID, or drops it if the item was never saved. For an item that was already saved when the pane opened, creationKey is its EntryID. The move therefore runs against the item's real entry. It probably rewrites or drops that entry using this pane's data item, which is null unless the user shared from this pane. That matters more now, because change events send an unlinked item through ProcessItemAdd, and ProcessItemAdd sends only when an edit is cached for the item.

I am adding a guard to both branches so that they skip the move when creationKey equals taskItem.EntryID or apptItem.EntryID. I prefer this to clearing creationKey when the pane opens, because other code probably still needs creationKey as the cache key while the pane is open. A new item keeps the old path: its EntryID differs from the temporary key, or it is null if the item is unsaved. Tests should cover three things. First, a rejected first save followed by a save in a reopened inspector sends the task, and a later rename sends its change too. Second, editing a linked appointment updates it on the server. Third, the sync's own writes never bump the server version.